Three helpers in UGUILibs misbehave. When callbacks are attached to a toggle group, toggles that are currently off get no callback, and the default tab is only announced if it is already on, so it is never actually selected. Stripping rich-text tags fails on plain text such as "1 < 2" that has a '<' with no closing '>'. Asking a TextMeshPro label with no characters for its tail position fails instead of returning a sensible position. Each should work for these everyday inputs.

In attachUpdateToggleGroupCB the toggle set comes from ToggleGroup.ActiveToggles(), which yields only the toggles that are on. Toggles that are off never get attachUpdateToggleCB. The default-selection loop walks the same set and calls NotifyToggleOn without setting isOn, so a default_on_name pointing at an off toggle does nothing. I'll take the toggles from GetComponentsInChildren<Toggle>() instead. By default that returns only active objects, which is the intent. I'll also set isOn = true on the named toggle before notifying, so the group switches the other toggles off and their callbacks fire. A test should build two members, A on and B off, and default to "B". It should check that B ends up on and A off, and that the callbacks arrive as A false, then B true.

In the tag-stripping loop, the length comes from txt.IndexOf('>'), which searches from the start of the string. A '>' before the '<', or no '>' at all, gives a wrong or non-positive length for Remove. I'll search from index instead, and stop when the length is not positive, treating the stray '<' as text. getTextTailPos for TMP indexes characterInfo[characterCount - 1], which goes out of range when characterCount is 0. In that case I'll return the label's transform.position. Tests should cover text containing "1 < 2" coming through unchanged, and an empty TMP label returning its own position.